The tests locate the VersionServer stub through a long relative path that climbs out of the start folder into the stubs project's Debug/net48 build output. This breaks whenever the build layout, configuration or framework differs. The tests should find the server next to their own binaries.

Right now the test setup picks a free port using a temporary listener and builds Url from it. It then computes strServer by combining Wizard.StartFolder with a path that goes up five directories and back down into stubs/VersionServer/bin/Debug/net48, and normalises it with Path.GetFullPath. That ties the test to one folder structure, one build configuration and one target framework. A Release build, a different framework, or running from a copied output folder all leave the executable missing, so mono fails to start the server. I will resolve VersionServer.exe directly inside Wizard.StartFolder. Without the "../" segments there is nothing to collapse, so I can drop GetFullPath.

This only works if the executable actually lands in the test output directory. That probably takes a project reference or a copy step in the test project's build, and I still need to check for it. Everything else stays as it is: the mono invocation with the quoted path, the port argument and versions.txt in m_strFolder. A test run should confirm that the server starts and answers on Url when it is launched from the plain output folder.